Removing a program from the output stream leaves stale data behind, most visibly when the stream was read from an input rather than built in the editor. After the program and its PAT entry are gone, the NIT can still list the service in its service list and logical channel (LCN) descriptors, and virtual channels from the TVCT/CVCT can survive. Once the last service goes, those descriptors stay behind empty. Removing a program should clean up every table that refers to it, SDT, NIT descriptors and virtual channels alike, and should drop descriptors that end up with no services.

Today `RemovePMT` removes the SDT service found by `FindService(pmt)` directly, then walks `Channels.ToList` and removes from TVCT or CVCT only the channels whose `Tag Is pmt`. After that it removes the PAT association and the PMT itself. Entries parsed from a stream have no tag yet, so channels loaded that way never match and stay. The NIT first transport stream's `ServiceListDescriptor` and `LogicalChannelDescriptor` entries are not touched at all. A cleanup pass already exists in the synchronisation code. It removes LCN services and TVCT/CVCT channels whose `Tag` is a PMT that is no longer in `s.PMTs`, so tagged entries are handled, but untagged ones slip through.

Rather than add a third set of direct removals, I'll make `RemovePMT` bind the orphaned entries to the PMT before dropping it, and let that existing pass do the deletion. The binding covers the SDT service, the service list and LCN descriptor entries of the first transport stream, and virtual channels matched by `ProgramNumber`. That keeps deletion in one place. The tag-based pass already covers LCN services and virtual channels. Whether it covers the SDT and service-list entries, and whether `RemovePMT` actually reaches it after removing the PMT, still needs a look, since the direct SDT removal is going away. Because nothing is removed inside the channel loop any more, the `ToList` copy is no longer needed. That pass also needs one addition: after it prunes services, it should drop any service list or LCN descriptor left with zero services, rather than emit empty descriptors.

On edge cases, I only tag descriptor entries and virtual channels whose `Tag Is Nothing`, so an entry already owned by another PMT with the same service id is not stolen. Only the first NIT transport stream is considered, which matches where this code keeps its own services. The old SDT branch was guarded by `SDT IsNot Nothing`. The new code relies on `FindService` coping with a missing SDT, and it reads `_OutputStream.NIT.TransportStreams` without a null check. I need to confirm both are safe when those tables are absent. In another file, the mux panel's LCN-edit case now matches `EditedItemType.LCN` rather than `SourceId`, so that case keys on an item type named for what it edits.

A test should load a stream carrying an NIT with LCN and service list descriptors plus a TVCT, then remove one program. It should check that its SDT service, descriptor entries and virtual channel are gone, and that other programs keep theirs. It should also check that removing the last service drops the now-empty descriptors, and that a stream without an SDT, NIT or VCT still removes a program cleanly.